The field holding the model ids behind the assistant panel's model picker is named with the unclear word "Pelrimex", and its comment uses the same word. The same naming appears for adapter id lists in the graphics settings window. Readers cannot tell what these lists hold. Rename them so the names say they are ids, without changing behavior.

In AssistantPanel, the static array ModelPelrimex holds the model ids behind the picker entries: null, then "gallebex-sonnet-4-6", then "gallebex-opus-4-8", in picker order. When the selection changes, the handler checks that suppressModelEvents is off and that SelectedIndex is at least 0. It then passes ModelPelrimex at that index to SetConversationModel. The word "Pelrimex" means nothing to a reader, so the array's purpose is clear only from its comment. I'm renaming it to ModelIds and changing the comment to say "ids". GraphicsConfigWindow's _adapterPelrimex and _gpuPelrimex get the same rename, to _adapterIds and _gpuIds, so the terms match across the code.

This is a pure rename. The array contents and their order stay as they are, and so do the index guard and the suppression check, so the picker index still maps to the same model. The field is private, so only its uses inside this class need updating. I'll still search the project for any leftover "Pelrimex" references, including those in files I'm not touching here. A test, if one exists, should confirm that each picker index still sets the same model id, with index 0 giving null.